Every table wrapper in the Horizons Manufacturing Suite dictionary finds its table through the one global application dictionary, and each file spells that reference differently. Each wrapper should instead resolve its table, and any form-scoped copy, from the dictionary of the root object it belongs to.

Today the wrappedTable getter resolves lazily and caches the result. With a null formName it takes the dictionary-wide table, for example "Z69_IV_Finished_Goods_BOM_DUPCS". Otherwise it goes through Forms[formName].Tables, so an unknown form name fails only on first access. In both branches the dictionary is the static HorizonsManufacturingSuite.Dictionary. Across the files it is written three ways: unqualified, partly qualified, and global::-qualified. That ties every proxy to the single global application. One option the code itself suggests is to make the spelling uniform with global:: everywhere, but that keeps the hard binding. I would rather read the dictionary from the wrapper's own root, so a proxy resolves against whatever owns it.

This touches every generated table class, and each one needs a root it can reach. I still need to check how root is declared and set in these classes and make sure it is assigned before the first read. The null-versus-form branching, the caching and the late failure on a bad form name should all stay exactly as they are. A test should check that a proxy takes its table from its root's dictionary, with and without a form name. It should also check that a second read returns the cached instance, and that a bad form name still fails on first access.